Two public base classes in the Jalrono.Net namespace have meaningless names, `ej` and `an`. One holds the native particle tracking object and releases it on Dispose. The other bridges a native callback to its managed handlers. Code that derives from them or declares fields of their type cannot be read or understood. They should carry descriptive names that say what each class is for, and their behaviour must not change.

Right now `ej` is a public unsafe disposable that owns a `CParticleTracking*` and has a finalizer that calls `Dispose(false)`. `an` is an abstract disposable that keeps a list of managed handlers and creates a native delegate through `CreateNative()`. Its doc comment says it keeps that delegate alive while the function pointer is handed out. The names say none of this. Readers have to open the class every time they see `ParticleTracking : ej` or a camera field typed `Jalrono.Net.an`. I am renaming them to `ParticleTrackingHolder` and `NativeCallbackBridge`, which match their doc comments. A plain rename is the right move. Adding wrapper classes or aliases would leave the old names in circulation.

Both types are public, so the rename breaks every reference, and all of them must change together. In this file that means the finalizer `~ej` and the three LFR subclasses: `NativeProgressDelegate`, `NativeFailReportDelegate` and `NativeExceptionDelegate`. Elsewhere it means `ParticleTracking`'s base class and the `m_xStatusCallback` field in the camera code. Outside assemblies that compile against these names would probably break as well, so I still need to check for any. Behaviour does not change. The check is that the solution builds and the existing callback and disposal paths behave as before.